The TokenKind enum carries many alias names for the same kinds: Whitespace for Comment, Op for Operator, Number or Address for Byte and Word, Character for Char, and so on. Code reads the same kind under different names, which is confusing. Every stage should use the one canonical name the tokenizer gives.

Today TokenKind declares eleven real kinds plus aliases that share their values. Whitespace equals Comment, Op equals Operator, IDENTIFIER equals Identifier, ByteNumber and Number equal Byte, WordNumber and Address equal Word, Character equals Char, Text equals String, and Bracket equals Symbol. Because they share values, the compiler treats them as the same kind, but readers cannot. A check against Whitespace actually drops Comment tokens, and Address is easy to mistake for a separate kind when it is really Word. I want to remove the aliases so each kind has exactly one name.

Deleting the aliases breaks every use of them, so each caller has to move to the canonical name. In the expression formatter this covers Op, ByteNumber, WordNumber and Character in the switch, Whitespace in the filter, and Number, Address and Character in the ExpectKind arrays. Other files probably use aliases too and still need a search. The numeric values of the remaining members don't change, because each alias was only an extra name for an existing value. A test should show that the filter still drops Comment tokens and that declarations still accept Byte, Word and Char values.